The event ranking screen's reward tab does not work yet: tapping RewardListButton shows no list of reward tiers. Players need to see the reward master's tiers, starting with 1st place and the points of the user holding it, so they know what they are competing for.

The existing ranking test opens the event ranking screen, checks the deck view, the OkButton, the rank-1 frame sprite and the first character's icon, and stops there. The reward list tab under EventRankingUIRoot/Back/Base/List/Reward is not exercised. My guess is that it stays empty because nothing fills its WrapContent from the reward master, or that the point for each tier is not taken from the ranking data. The fix probably belongs in the ranking screen's reward-tab handling and in how the reward master is loaded. Both need a look.

I want the test to drive the real tap on RewardListButton rather than call a setup method directly, so that the button wiring is covered too. Showing row 0001 proves that more than one tier is built, which guards against an off-by-one that renders only the first tier. Reading the 0000 TargetPoint label through HomeTests.Label pins the 1st-place row's point text to "1234". That ties the first tier to the user in that place.